Several methods in this data-services class, and the small F#-style function objects used alongside it, are cluttered with explicit casts that do nothing. Examples are casting the mutex to WaitHandle before disposing it, casting a new exception to Exception, casting predicate and disposer instances to FSharpFunc and collections to IEnumerable, and writing `(ResourceInfo) null` or `(Unit) null`. This noise makes the disposal and cleanup paths harder to read and review. I want these redundant conversions gone so the code states its intent plainly. Behaviour must stay exactly the same.

Today `IDisposable.Dispose` casts `this.mutex` to WaitHandle before calling Dispose. The shutdown path wraps a fresh ObjectDisposedException in an Exception cast before passing it to `FailPendingRequests`. `RemoveIdleResources` casts `ResourceInfoPredicate.Instance` to `FSharpFunc<KeyValuePair<string, ResourceInfo>, bool>` and the ConcurrentDictionary to `IEnumerable<KeyValuePair<...>>` before calling SeqModule.Filter. It also starts the `out` local as `(ResourceInfo) null`. The failure path casts `ResourceInfoDisposer.Instance` and `resourceOwners.Values` before calling SeqModule.Iterate. In the companion function-object classes, each `Invoke` returns `(Unit) null`. Every one of these is an upcast or a typed null that the compiler would infer anyway.

The plan is to drop each cast and leave the calls, arguments and control flow as they are. The explicit generic type arguments on SeqModule.ToArray, Filter and Iterate stay. They pin the element type, so removing the argument casts cannot change overload or type inference. The predicate and disposer instances are probably FSharpFunc subclasses, and ConcurrentDictionary and ICollection implement the IEnumerable the calls expect, so implicit conversion covers them. The one cast I check more carefully is the WaitHandle one. If the field's type hid Dispose or only implemented it explicitly, the cast would pick a different method. It is probably a Mutex, whose public Dispose is WaitHandle's, but the field declaration still needs a look. I am not touching the `FormatStringSource.awh` calls or the `out removed` initialisation beyond the cast.

Because this is meant to be a pure readability change, the main check is that the project still compiles with no new warnings. The existing tests for disposal, idle-resource removal and pending-request failure should still pass. A useful test pins down that `RemoveIdleResources` removes only entries the predicate selects. Another pins down that shutdown faults every queued completion source with an ObjectDisposedException.